The debug panel's reset button writes its own hard-coded defaults (1 enemy, scene size 2) while the class keeps `enemy_number` and `scene_size` fields that are documented as unused. The same defaults are therefore spread across places that can drift apart. The button handlers also call methods named `EnemyLi` and `PlayerLI`, although they adjust the enemy count and the scene size. I want reset to take its defaults from the class's own fields, and the handler names to say what they change, so the panel is easier to maintain.

Today `Start` wires at least five buttons. The enemy-count buttons go through `EnemyLi`, which adds ±1 to the `enemy_number` PlayerPrefs key. The scene-size buttons go through `PlayerLI`, which adds ±0.1 to `scene_size`, with a minimum of 2 applied on the buttons only. Reset writes the literals 1 and 2f and then calls `ValueTest` to refresh the text boxes. The private fields `enemy_number` (1) and `scene_size` are described as unused, and `AdsManager.Awake` seeds the keys separately. That gives at least three copies of each default.

I'll make reset save `enemy_number` and `scene_size` instead of the literals. I'll also rewrite the doc comment so it says these fields are the defaults reset uses, and that `AdsManager.Awake` seeds the keys with the same values and must run first. I could move the seeding into this class's `Awake`, as the sibling `TestApply` does with its own fields. However, the ordering dependency on `AdsManager` is already documented, and moving the seeding is a larger change. I'm keeping this one to the defaults and the names. I still need to confirm that the `scene_size` field holds 2 and that `AdsManager.Awake` uses the same numbers. Otherwise reset would quietly change behaviour.

The renames to `EnemyNumber` and `SceneSize` are private. Only the listeners in this class probably call them, but I'll search the project to be sure. A test should press reset and check that the keys equal the field values. It should also check that each pair of buttons still changes only its own key by the same step, and that the scene-size minimum on the buttons is unchanged.